Nullable integer settings in the settings pane have no proper spinner editor. When such a setting is null, the spinner should show its default value instead of sitting empty. Clearing the spinner should not quietly write null back into the setting.

`IntegerUpDownEditor` hands an `IntegerUpDown` to `EditorItemBase` and binds it to `IntegerUpDown.ValueProperty`. It does not override `ValueConverter`, so the base returns null and the two-way binding runs with no converter. Bound to an int? property, a null setting leaves the spinner blank, and clearing the spinner pushes null straight into the setting. The time-span and date-time editors opt into null with an `IsNullable` flag. Here I want the opposite behaviour: null must never be written back. So I'd rather add a small subclass that only overrides `ValueConverter` to return a `NullableIntToIntConverter`. That leaves the plain editor and its `Create` helpers as they are.

I still need to confirm that `NullableIntToIntConverter` maps null to a value the spinner shows as its default, and that it maps a cleared value back to something that leaves the source unchanged. `IntegerUpDownEditor.Create` always builds the base type. So the nullable pane extension probably has to construct the new editor itself, and that needs a look. Tests should check these points:
- A null setting shows the default.
- Clearing the spinner leaves the property untouched.
- A typed number is written back.
- Minimum, maximum and increment still reach the spinner.